In CameraAnchors, the screen-ratio modifier is computed with redundant casts on values that are already float literals, in two places. This is noise that makes the aspect-ratio math harder to read. The expressions should be tidied without changing the computed value.

The component computes m_ScreenRatio as Screen.width over Screen.height, each cast to float. It then derives m_ScreenModifier by multiplying by 9 and dividing by 16, so that it equals 1 at a 16:9 aspect. This happens once at setup and again in the update path when m_AutoUpdateResolution is set. In both places the literals 9f and 16f are wrapped in (float) casts. Those casts do nothing, because the f suffix already makes them floats. I drop them and keep the literals.

I leave the (float) casts on Screen.width and Screen.height alone. Those are ints, and without the casts the division would be integer division. The result stays the same, since the operand types and evaluation order do not change. The two copies of the formula also stay duplicated. Pulling them into one shared method is a separate cleanup. No new test is needed, but a check that the modifier is 1 at 16:9 would still pin the behaviour.